When a category's tax is changed in the Modify Tax screen and Update is pressed, the invoice lines in that category get the new tax's id and code but keep the old tax's rate. For example, a line moved from 5% to 12% still shows 5. The lines should carry the new tax's rate, so the invoice is taxed correctly.

Today, for each Detail row whose category matches, the loop sets FKTaxID from NewTaxID and Code from NewTaxCode. It takes TaxRate from the row's TaxPer, which is probably the category's existing percentage, that is, the old tax's rate. So the id and code change but the rate does not. The new code was picked from the ddTax drop-down, so its data source already holds the new tax's row. I look that row up by NewTaxID with Rows.Find on the first table of ddTax.DataSource and read its TaxRate. I could recompute TaxPer on the grid row instead, but that reaches further into the screen. The lookup reads the rate from the same list the user chose from.

Edge cases come next. Find needs a primary key on that table, which I still need to confirm. If nothing is found, I fall back to TaxPer so the current behaviour stays. The cast to DataSet also assumes that is how ddTax is bound. A test should build two sales taxes, 5 and 12. It should then show the form with a line in the 5% category, choose the 12% code and press Update. It should check that the line's FKTaxID, Code and TaxRate are the new tax's, with TaxRate equal to 12.